When the colour selector opens for a device that already has a colour, the hue thumb, the saturation/brightness block and the preview do not reflect that stored colour. The first hue change then jumps to an unrelated colour. The selector should open on the stored colour and keep it consistent.

When the view loads, it copies model.LastTimeColourVal into colourView's ColorR, ColorG, ColorB, ColorW and ColorA. It then builds the RgbaColor from the fields R, G, Blue and W, not from those values. Those fields probably do not hold the stored colour at this point, so H, the thumb positions and CurrentColour.Background come from whatever they contain. The fourth argument is W, the white channel, but it is used as alpha, so a low white value gives a see-through preview.

I will build the colour from colourView.ColorR/G/B with alpha fixed at 255. Saturation is also read into a local S, which hides the field of the same name. Later hue handling probably uses the fields S and B, so it would start from stale values rather than the block's shown position. Assigning S and B to the fields fixes that. A test should check three things: the thumb and block positions for a known stored colour, an opaque preview brush matching the stored RGB, and that a following hue-only change keeps the stored saturation and brightness.